The data-bound tree view in Telrino.WinControls cannot show per-node tool tips, and it cannot save or restore how a user left the tree. The new releases tree needs both. Each release node should show a tool tip such as its due date, taken from a row field or built from the whole row. The tree should also come back with the same node selected and the same branches collapsed after a refresh or a new session. Without this, users lose their place every time the releases tree is rebuilt.

RefreshDataTree currently builds one TreeNode per row of DataTableSource.DefaultView. It uses the DataTextField value as the text and the DataTagField value, converted to int, as the tag. It then attaches children to parents in a second loop. Nothing on a node carries extra row data. There is an AllNodes enumerator that yields every node recursively, but no public way to read back or reapply expansion and selection. The releases tree needs tool tips that combine dates, and it needs to persist a selected release and a collapsed list in user settings.

For tool tips I plan a ToolTipField property and an optional GetToolTip delegate that takes the DataRow. When the field is set, the delegate's text wins if there is one; otherwise the field's value is used. ShowNodeToolTips follows whether the field is set, so other trees are unaffected. For state I plan GetCollapsedNodes and SetTreeState, both built on AllNodes. I save collapsed nodes rather than expanded ones because the tree is probably expanded by default after a refresh, so the short list is the collapsed one. Only nodes with children and an int tag count, since leaves are never "expanded" and the tree's root node may not carry an int tag. SetTreeState tolerates a null list. It picks the first node whose tag matches and sets SelectedNode to null when nothing matches, so a deleted release clears the selection instead of leaving a stale one.

Tests should check that a tool tip contains the formatted due date, that the collapsed list round-trips through settings, and that the selection is restored after a refresh.